The proxy methods that call the external tools API create an HttpClient and receive an HttpResponseMessage for each call, and never dispose of either. Every call should release its client and response once the content has been read, so that handles and connections do not pile up under load.

Each proxy method builds a fresh HttpClient with BaseAddress set to appSettings.UrlApiExternalTools. It clears the default headers, usually adds AppAuthId and AppToken, sends a PostAsync or GetAsync to a path from AppSettings.GetPathApi, and reads the body with ReadAsStringAsync. Neither the client nor the response is ever disposed, so the sockets and response streams stay open until the finalizer happens to run. Declaring both with using var makes them dispose at the end of the method. By then the content string is already read, and the later IsSuccessStatusCode checks only use the response inside that scope, so nothing else changes.

A shared client from IHttpClientFactory or a static HttpClient would be the fuller answer. That would mean new wiring, though, and the base address and per-call headers are set on the instance, so it is a bigger change. I'm keeping this to disposal only and applying it the same way across the face, person, email and SMS proxies. A test should check that the status handling and returned content stay the same.